Skirt generation is wrong once it runs more than one pass. Every pass gathers its cells around the final decor cells, so later passes only find the same ring again, minus cells that are already filled, and the skirt never spreads outward. Each pass should grow outward from the skirt laid down by the pass before it. Both skirt routines must keep producing the same skirt. Separately, when a nonzero percentBetween is set, picking a window overwrites the overall upper percent bound, which corrupts later windows. The overall bound should stay intact across windows.

In both skirt routines, AddFirstSkirtTiles and its counterpart that logs generation steps, each pass calls GatherNextSetOfCoords(m_finalDecorCells). The seed is therefore the same on every pass. The existing comment says so outright: later passes gather the same neighbourhood minus cells that are no longer empty. That makes passes after the first nearly useless. The intended behaviour is a growing band. The first pass seeds from the decor cells and each later pass seeds from the previous pass's skirt. Both loops already keep a previousSkirtCoords. I'll pass that to GatherNextSetOfCoords in both places and rewrite the first comment to describe the new rule. I still need to confirm that previousSkirtCoords starts as m_finalDecorCells and is reassigned from currSkirtCoords at the end of every pass in both routines. If it is not, the first pass breaks or growth stalls. The two routines have to change together, because the second one's comment promises the same skirt as AddFirstSkirtTiles.

The percent-window code has a related state bug. When percentBetween is nonzero, it assigns currPercentMin + percentBetween to currPercentMax. That overwrites the outer maximum, which the surrounding loop probably uses as its bound or for later windows. I'll compute a local windowMax. It starts at currPercentMax and is replaced only in the nonzero case. percentRange then comes from windowMax, and currPercentMax is never modified. A zero percentBetween gives the same single window as before.

For tests, I would run skirt generation with two or more passes from a small decor set. I'd assert that the cells of pass N+1 border the cells of pass N and lie outside the earlier rings, and that both routines produce identical skirts. For the windows, I'd use a nonzero percentBetween and check that every picked percent falls inside its own window and that currPercentMax keeps its original value across iterations.